When a report filter is loaded from XML through the InstalledUpdatesByDeviceFilter contract, the patch status criterion is lost, while dates and device host names come through. Saved or passed-in filters then report on the wrong set of updates. The patch status should survive loading.

LoadFromXmlString deserializes the XML into an InstalledUpdatesByDeviceFilter and, if that is not null, copies a fixed set of shared fields onto this instance. The doc comment says six. FromDate, ToDate and DeviceHostNames are among them, but PatchStatus is not. So a filter round-tripped through XML silently falls back to whatever PatchStatus this object already had, probably its default. Since the incoming contract carries PatchStatus, I'll copy it along with the others. I won't switch to reflection-based copying or take over the whole object, because the method deliberately copies only shared fields. The doc comment needs to say seven instead of six.

I still need to check that PatchStatus on both types is the same type, or at least assignable, and that the setter here has no side effects that depend on the dates being set first. A test should serialize a filter with a non-default PatchStatus, load it back, and assert that PatchStatus, FromDate, ToDate and DeviceHostNames all match the original. A second test should confirm that when deserialization returns null, the existing values stay as they were.